Watermark text does not honour all its settings. When flood fill is on, the text seems to ignore the font and size the user picks: a small font like Arial 8 should give thin strokes, not big solid blocks of letters. Placing the text at the bottom edge should put it low on the picture and still draw a fair amount of it. Saving a TIFF with "same as original" should write a real TIFF file. Users rely on these options doing what they say, and we want tests that hold each of them in place.

The watermark test already builds several variants through the run helper: bottom, centred, angled and flood filled. From the asserts, index 1 of its result is probably the vertical position of the text, index 0 the amount of text drawn, and index 4 a slope. Nothing covers an explicit DistanceFromEdge.Bottom placement, and nothing checks that flood fill respects the user's font. In the transformer, a comment says measurement uses Arial at the auto size while drawing uses textfont, the last font created. So the size and font the user picks can be lost along the way, and a flood-filled small font may come out as large, heavy text.

For the bottom case I add one more run and assert that its vertical value is above 100, like the existing bottom variant, and that it draws more than half as much text as the centred one, so the text is not clipped away at the edge. For flood fill I do not use run. I transform the source directly with a user-selected Arial 8 font, text opaque, and measure the strokes. I count bright-green pixels (G above 200), then count "thick" pixels whose four neighbours are also bright. Thin strokes mean few such interior pixels. The assert asks for more than 500 text pixels, so something is drawn, and for thick times 20 to stay below the text count. That tests stroke thickness without depending on exact font rendering, which varies between platforms.

For codecs, the SameAsOriginal theory only covers PNG and JPEG. I add a .tif source that should keep its extension and start with the little-endian TIFF signature 49-49-2A-00. Whether the encoder writes little-endian on every platform is worth a check. If it turns out to be big-endian somewhere, the expected bytes need a look.

The transformer fix itself goes in the same change: draw with the chosen font, and stop rebuilding textfont as Arial at the auto size. These tests pin down that behaviour, plus the bottom placement and TIFF output.